The start-of-game test only covers one path: it boots the game, reaches the main menu, opens and closes the user report screen, and quits. Nothing checks what happens when a player presses New Game on a fresh profile with no run to continue. That path should switch the game into the cinematic mode and play the intro video, BossSelect. A regression there would break the first thing every new player sees. I want a second test that drives the menu through New Game and confirms the mode change and the clip that plays, while the existing quit test keeps its current expectations.

Today the test method does all the work inline. It finds the repo by walking up to Game.slnx and builds a temp root. It loads StartRun through a separate load context and invokes StartRun.Run with no arguments, then asserts an eleven-entry sequence. That sequence runs from "exit code 0" through "logged: Event sent". Run attaches a MenuPlayer to a DontDestroyOnLoad object and starts UnityPlayer.Program.Main with 3000 frames. MenuPlayer steps through a fixed script once MAIN_MENU is entered and no state change is in progress. Step 0 notes what was installed, step 1 continues past the GDPR panel, step 2 dismisses the disclaimer, step 3 presses F8, step 4 waits for the Pause layer, and later steps quit. There is no way to take a different branch.

Rather than copy the whole setup and teardown, I will pull the body into a private helper, RunTheStart(bool newRun). It returns whatever Run produces, and each test asserts its own expected array. Run gains a newRun parameter that the helper passes through reflection. Run hands the flag to the MenuPlayer before calling DontDestroyOnLoad on it. I considered a second MonoBehaviour for the new-game player, but the shared steps (GDPR, disclaimer) and the MAIN_MENU gating are identical. A flag keeps the two scripts next to each other.

For the new-run branch, step 0 should not record anything, because the expected output for that test is just the exit code, the mode and the video. So when newRun is set and the step is 0, I bump it to 1 before the switch. At step 3 a guarded case clicks newGameButton instead of pressing F8. It has to come before the plain case 3, since the first matching case wins. Once step 4 is reached, the menu should no longer be current. A check at the top of Update records the mode and the clip name and calls Application.Quit. That check requires CINEMATIC as the current mode, no state change in progress, m_newRun set and m_step at 4. The clip name is only recorded if VideoPlayerControllerBhv.Instance.IsPlaying, so the test fails visibly if the cinematic mode is entered without a video. This needs the Assets.Code.Video import.

There are edge cases in the ordering. The quit check sits before the MAIN_MENU early return, so it fires even though the mode is no longer MAIN_MENU. Application.Quit may not stop Update on the same frame, so the check could run more than once. Whether that duplicates entries depends on how the player loop handles quitting, and that still needs a look. If it does, I'd probably also advance m_step after quitting. On the new-run path, Run returns Seen right after inserting the exit code. It skips the "quit by the menu" entry and the analytics log lines, which are not part of what this test is about and may vary.

The test setup must give a profile that has not seen the intro and has no run to continue. I expect the temp root to provide that, but it is worth confirming. Seen is a static list, so the two tests must not share it. Because each run loads the assembly fresh, the list should start empty each time.

The new test pins the exact sequence: "exit code 0", "mode CINEMATIC", "video BossSelect". That confirms a clean exit, the right mode and the right clip. The original test keeps its eleven entries unchanged, so the refactor cannot silently change the quit path.